In the candy drop animation's bounce update, the tuple returned by EaseOutBounce is stored in a local called newValue, and that tuple has a field also called newValue. This gives confusing reads like newValue.newValue next to a separately tracked bounceCount. Please rename the local so the bounce logic reads clearly. The animation itself should behave exactly as it does now.

In the update callback I call EaseOutBounce(value), which returns a named tuple of (float newValue, BounceCount bounceCount). I store it in a local that is also called newValue. That is why the Lerp reads newValue.newValue. There is a second naming clash as well. The squash checks compare newValue.bounceCount against bounceCount, which is a separate local that records which phase has already squashed. With the tuple holding the same field names as that local and as its own variable name, it is hard to tell which value is the fresh eased result and which is the stored state.

I will rename only the tuple local, to bounce. I could rename the tuple's fields instead, but that touches the return type of EaseOutBounce. Renaming the local is the smallest change and leaves that signature alone. All three uses inside this callback change to match: the One check, the Two check, and the Lerp toward _defaultPosition.y. Nothing else changes, including the conditions, scales, durations and assignments. So the animation should behave identically, and there is nothing new for a test to cover beyond the existing drop and squash behavior. Compiling is enough to confirm that no stale reference remains.